The unqualified calls to `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Sqrt` and `Math.Atan2` across the Cyrotor.Unity code (simulation, audio, networking, graphics, profiling) depend on `Math` resolving to `System.Math`. Once the name `Math` means something else within the Cyrotor namespaces, these calls stop compiling or bind to the wrong thing. Every one of them should keep calling the .NET math routines with exactly today's behaviour: the same overloads, the same float and double precision, and the same Epsilon comparisons. The simulation property sync code must not change its numeric results.

In this file, the advanced simulation sync code compares property base values and computed values against `Epsilon` using bare `Math.Abs`. It writes a base value only when the difference exceeds `Epsilon`. In the refresh loops, it skips a property whose model and local values already match within `Epsilon`. Otherwise it zeroes the base value, calls `Unsafe_Refresh`, and writes the remaining difference when it exceeds `Epsilon`, setting `pass = true`. The other affected files rely on `Math` in the same way.

C# looks up a simple name through the enclosing namespaces (`Cyrotor.Unity.Simulation.Advanced`, then `Cyrotor.Unity.Simulation`, `Cyrotor.Unity`, `Cyrotor`) before it considers `using System;`. So a type or namespace named `Math` anywhere in that chain probably shadows `System.Math`. I still need to check which declaration triggers this. Either way, the robust fix is to write `System.Math` at each call site, so the binding no longer depends on what else lives in the Cyrotor namespaces.

I considered two alternatives. A per-file `using Math = System.Math;` alias would work, but it keeps an ambiguous-looking name and has to be repeated in every file. Switching to Unity's `Mathf` is tempting because many calls here are on floats. However, `Mathf` has no double overloads. It would change `Math.Max(0.001, estimatedDuration)`, the double `Math.Sqrt(SD)` in the time-synchronization code, and the `Math.Atan2` calls that are cast to float. That risks altering precision. Full qualification keeps overload resolution identical: float `Abs`, `Min` and `Max` stay float, and the double calls stay double. Other `System` types used bare, such as `Array.Resize`, are not affected by a `Math` clash, so I leave them alone.

Every `Math.` reference in the affected files needs the same treatment, including the simulation property composition code that uses `Min` and `Max`. It is worth searching the project for any remaining bare `Math.` uses. The main check is that the project compiles cleanly. Beyond that, a test should pin down that the advanced sync still writes the same base values, skips the same within-`Epsilon` cases and sets `pass` the same way. It should also confirm that the Doppler clamping and azimuth values come out unchanged.